The test for My Room after login checks that the room loads and that the server was asked for its data. It does not check the notice board's banners. Each of login's three banners should show its picture and hide its loading icon once the picture arrives. Without a test, a banner that keeps spinning or never gets its picture would go unnoticed.

Today MyRoomLoadsAfterLogin boots the server, calls RoomScene.LoadRoom and ignores the result. It then asserts on the requests ("savedBattle/list") and on the user's presentBadge count of 3. Nothing looks at the NoticeInfo under myroom_menu_. The test prefab that the board clones for each banner also has no "LoadIcon" child, so the test has nothing to find. I give the shared Banner prefab a blank "LoadIcon" child carrying a UISprite, and I document that it shows until the picture is in.

In the test I take notice_info from the loaded room. I read its private banner_trans_list_ through SceneKit.Get, because that is the list the board builds. I assert that it holds 3 banners, one for each banner login sends. Pictures arrive asynchronously, so I wait with Engine.RunUntil, bounded by Host.WaitFrames, until every banner has a non-null mainTexture on its UITexture and an inactive LoadIcon. I probably also need a using for LINQ's All, if the file does not already have one. The later request and badge assertions stay as they are.